The success value of the save-result enum is being renamed from OK to Success across the codebase. The tests still compare save results against ActionResults.OK and will no longer compile. They need to follow the new name so the suite builds and keeps checking that saves succeed.

In this file, the Food and Table helpers build an entity in the Added state and save it through FoodManager or TableManager. Each helper asserts that the Result equals ActionResults.OK before returning the new Id. The success member is being renamed to Success, so every assertion that names OK breaks. The same pattern also appears in the shared cafe setup helpers, the shop, hall and food scenario tests, and the user, organization, group, role and protected-object tests. All of those need the same one-word change.

I could keep OK as an alias, but that leaves two names for one outcome, and the rename is clearly meant to replace OK. The other expectations stay as they are: DuplicateItem and ValidMinSize are untouched. No new test is needed. The existing assertions already pin down that a valid Save returns the success value, and the failure cases keep returning their distinct codes.